In UIScreenManager, the flag that suppresses input changes during the first screen switch in Start is misspelled "initializating". The typo makes the code harder to read and search. It should be spelled correctly everywhere, with no change in behavior.

UIScreenManager has a private bool, initializating, that starts true. Start calls SwitchToScreen on screens[0], disables the component, and then clears the flag. SwitchToScreen checks the flag and calls EnableInput(true) only when it is false, so input is left alone during the first switch. The logic is correct. Only the name is wrong, and it looks odd next to its doc comment and is easy to miss when searching for "initializing".

I'm renaming it to initializing in all three places: the declaration, the assignment in Start, and the check in SwitchToScreen. The field is private, so the rename stays inside this class. No serialized field or outside caller depends on the name, and nothing else changes. A test only needs to confirm the existing behavior: the first switch from Start does not call EnableInput, and later calls to SwitchToScreen do.